On devices whose locale uses a comma as the decimal separator, item components misbehave. Numeric script parameters such as the model Y range fail to parse or parse wrongly, and saved positions are written in a locale-specific format. Parsing and saving must work the same under any locale.

Right now this component splits itemData.scriptParams on commas and calls float.Parse on each part with no culture, so the current thread culture decides. On a German or French locale, a value like "0.5" either throws or is read wrongly, and that breaks MIN_MODEL_Y and MAX_MODEL_Y. PackData writes modelY with ToString("F3"), which under those cultures emits "0,500". That string then fails to reload anywhere else. Setting the thread's culture globally is tempting, but it would also change UI formatting. Passing CultureInfo.InvariantCulture at each parse and format site is explicit and local, so that is what I'll do.

The same pattern shows up in many components: lamps, water fill using TryParse, PackData for various X/Y fields, and recommend-image positions. I'll fix them all together. A test should run under a comma-decimal culture, check that "a,b" params parse correctly, and check that PackData emits a dot-separated value.